When several entries are queued quickly in the termbase viewer, some never appear. An item that is skipped stops everything queued behind it from being shown. A page finishing loading can also remove the next queued item, and delete its temporary file, before that item was ever displayed. Every queued entry should be shown in order, and each should be removed only after it has actually been displayed.

ShowHtml displays whatever sits at the head of _ContentList. It either navigates to an existing file or assigns the string to _Browser.DocumentText, and sets _BusyDisplaying. On one branch it drops the head from both _ContentList and _ColorList and returns. Nothing then moves on to the next item, so anything queued behind it waits until some other event happens to call ShowHtml. The load-completion handler always treats _ContentList[0] as the page that just finished. It deletes that file if it exists, removes the entry, and calls SetBackground. But if content was added while another page was loading, or the earlier head was skipped, index 0 may be an entry that was never handed to the browser. That entry is then thrown away and its temporary file deleted unseen.

I will track whether the current head has really been displayed, with a flag set wherever ShowHtml hands content to the browser and cleared when the handler removes an entry. If the handler finds the head not yet displayed, it shows that item and returns instead of removing it. The skip branch will call ShowHtml again when items remain, so the queue keeps draining. I prefer this to relying on _BusyDisplaying alone, which says a load is in progress, not which entry it belongs to. Tests should queue several items quickly, including one that takes the skip branch. They should check that every other item is displayed in order, each temporary file is deleted only after its own page has loaded, and _ColorList stays aligned with _ContentList.